A flag parameter whose highest flag is exactly on a byte boundary, such as Sunday at bit 0 and Monday at bit 8, loses its top flag when all the flags are ticked. The stored value should include every enabled flag bit: 257 in that case.

BinaryParameterViewModel sizes its byte buffer as (highest FlagBitMask + 7) / 8. That formula converts a bit count into bytes, but FlagBitMask is a zero-based bit index. Bit 9 happens to come out right at 2 bytes. Bit 8, however, yields one byte, so it has nowhere to go. A lone flag at bit 0 yields zero bytes. The correct length is highest index / 8 + 1. I am changing the formula to that and updating the comment so its example matches. The IsAnyBitMask extra bit is written into the same buffer, so that bit probably needs the same sizing check.

For the test, I build a Days parameter from JSON with flags at bits 0 and 8. I then set the first entry in Options to enabled and expect days.Value to equal 257u. The test asserts that every flag bit ends up set. That means Options[0] is probably an "all" entry rather than Sunday itself, and I still need to check how Options is built before relying on that. Either way, the test pins down the bit-8 boundary that currently goes missing.